Unlocking parameter access at the factory-settings level asks the controller for access level 3, and the read-only access-level parameter then reads 3. The controller defines factory settings as level 2, so the request and the reported level should both be 2.

Today, calling UnlockParameterAccess with (int)AccessLevel.Factory_Settings makes the logic write 503=3, followed by 504=30 and 500=30. After that, PARAM_ACCESS_LEVEL_RO holds 3. The test feeds the enum value through WriteAccessKeys and UnlockParameterAccess as a plain int. So the numeric value of Factory_Settings probably goes straight onto the wire as the requested level. The likely cause is that this number does not match the controller's numbering.

I could add a translation step inside the unlock logic. But then the enum's integer values, which callers pass around as ints (the key slot in WriteAccessKeys is one), would drift from what the device expects. Giving Factory_Settings the device's value keeps every cast consistent. I still need to check whether the other levels' values shift as well, and whether anything stores access keys indexed by level. The test should pin the exact write sequence, 503=2 then 504=30 then 500=30, that the unlock returns true, and that PARAM_ACCESS_LEVEL_RO ends at 2.